The shared UI helpers for creating graphics and labels and for tweening (fading, moving, aligning to the screen edge) now use one consistent set of parameter names. The back-button widget still calls them with the old, inconsistent names (pivotPoint, fonts, localPosition, colour, outlineWidth, callback, xOffset and so on), so it no longer builds against the shared helpers. Please bring the widget in line with the unified names so it compiles again. It should still look and behave the same: same position, text fitting, fade timings, slide-in, and click blocking during hide and show.

Right now the back button builds its graphic with Graphic.Create and pivotPoint, and its text with Label.Create using fonts, localPosition, colour, anchor, overflow set to TextOverflowX.ResizeFontToWidth, maxWidth and outlineWidth. Its fades and slides pass completion actions through a parameter named callback, and the slide-in passes its distance as xOffset to RightAlignWithScreen. The shared helpers now expect pivot, font, position, color, textAnchor, overflowX, width, strokeSize, zindex, onComplete and margin. Other screens are moving to the same names, such as the options and credits overlay, the ad reward panel and match results. That tells me this is a project-wide rename of these APIs, and this widget is just one call site that has to follow.

The rename is mechanical, but I will keep every named argument named. Switching to positional arguments would pass the compiler's checks while quietly sending values to the wrong parameter. With a signature this long, full of floats and SX values, that is an easy mistake to make. Keeping the names also means each argument still lines up with its meaning after the rename. In FadeInOut the delay stays as a positional second argument to FadeTo, as it already is, and only callback becomes onComplete.

The main edge case is the enum value. The text overflow mode is now called TextOverflowX.Scaled instead of ResizeFontToWidth. I need to check in the Label code that Scaled still shrinks the font to fit the 74.24 width, and does not clip or wrap. Otherwise "Back" in longer translations would spill past the button. Elsewhere, Wrap becomes Wrapped and Overflow becomes Visible, which fits a rename of the values rather than a change in behaviour, but I still want to confirm it. I also need to confirm that margin in RightAlignWithScreen still measures the same 275 offset from the right edge. A changed meaning there would move the button's final position.

The hide and show logic itself does not need to change. Hide still stops tweens, sets clickable to false before the fade, and then moves the button off screen and resets alpha to 1 once the fade completes. Show still clears ignoreHideShowRequests and sets clickable only in the slide-in's completion action. The only thing that has to keep working is that those lambdas are still passed as the completion action under the new name. The other call sites in the project that use the old names have to be updated at the same time, or the build stays broken.

For testing, the first check is that the project builds. Beyond that I would check these behaviours:
- After Show, the button ends up right-aligned with the 275 margin.
- A long translated label shrinks to fit the width instead of overflowing.
- Clicks are ignored while the hide fade is running and only accepted after the slide-in finishes.
- After Hide, the button is off screen with alpha back at 1.
- FadeInOut dims to the requested alpha and then returns to 1 after the delay.